The weighing edition's sale screens (055 FrmMain, FrmMain2) cannot run their item searches through the shared item-query model. These screens search with scale-label settings: the weight and count label prefixes, the barcode type and the amount and quantity precision. They also need the raw scanned text and a few search options. The model should carry all of this so those screens build and search the same way they do today.

Today bi_itemparam only offers the parameterless constructor, which sets branchNo from SysPara.BranchNo and scan_source to 0. It has nowhere to put the scale-label settings that 055's SechItemHelper fills from elescalageStart, elenumStart, elebarCodeType, elescalageAmt and elescalageQty. So I am adding plain auto-properties for those settings: weightStart, numStart, barcodeType, amtPrecision and qtyPrecision. I am also adding scanBarcode, defaulting to an empty string rather than null so callers can append to it or compare it, and the flags isJFNumFixOne, isEighteen and isPYMAllNum. FrmMain2 searches again by key for an item it has just created, so a constructor taking the search key should chain to this() and keep the branch and scan-source defaults.

Rather than have each caller test the prefixes, I am adding the read-only bWeightStart and bNumStart. They must be false when the prefix is empty or sechkey is null. Otherwise StartsWith("") would mark every key as a weight label, and a null key would throw. A test should cover those two cases and a true match. It should also check that the new constructor still sets branchNo. Other files need matching members too: birthDate and IsScanAmt on the detail line, and enum aliases for the log and operation names.